The constants that drive the host's report dialog have names that do not match what they hold. The dialog/command name "xs_report_dialog" is called IsInTeklaStructuresKey, which sounds like a boolean flag. The titles tab is called RichtModelObjects, and the three title fields are called ReportName1–3. Anyone reading the scripted dialog sequence has to look up every value to know which control is touched, and it is easy to pass the wrong one. The constants should carry names that say which dialog, tab or field they are. Behaviour and the string values stay exactly as they are.

Today this code drives the report dialog only through script calls. One method pushes "Button" on the dialog. Another calls Callback to open it, then uses TabChange to move to the display tab and sets DisplayBox and OtherDisplayBox. It then uses TabChange again to move to the titles tab and sets the three title fields from Settings.Title1–3. Every call passes DatabaseConstants.IsInTeklaStructuresKey as the dialog name, even though its doc comment says it is the report dialog and the command that opens it. The second tab is RichtModelObjects, whose value is "titles_tab". The fields are ReportName1–3, whose values are "title1" to "title3". The names work against the comment just above the calls, which speaks of switching tabs to set the three titles.

I plan to rename the constants rather than add new ones alongside the old. Aliases would leave two names for the same dialog and keep the confusing ones in circulation. IsInTeklaStructuresKey becomes ReportDialog, RichtModelObjects becomes TitlesTab, and ReportName1–3 become Title1Box to Title3Box. That matches the existing DisplayTab and DisplayBox pattern. The string values do not change, so the host sees exactly the same calls in the same order. This matters because a value change only reaches controls on the active tab, and the sequence must stay as it is.

Since these are internal consts, renaming them breaks the build anywhere they are still referenced. Here that means the PushButton call and the eight calls in the dialog sequence. Other uses elsewhere in the project probably exist and still need a look; the compiler will point them out. One risk is that IsInTeklaStructuresKey sounds like something else might use it as a real "are we inside the host" check. I should confirm that no such caller relies on it before it disappears. TabContainer, DisplayTab, DisplayBox and OtherDisplayBox keep their names.

For testing, this is a pure rename, so what matters is that the strings reaching ScriptInterface are unchanged. A test with a recording ScriptInterface stub, if one is available, should assert the exact sequence. That sequence is Callback on "xs_report_dialog", the tab change to "display_tab", the two display values, the tab change to "titles_tab", then "title1", "title2" and "title3" with the settings values.